When the car brakes, either by holding the brake touch or by pressing Space, only the rear wheels stop being driven. The front wheels keep their throttle torque, so the car pushes against its own rear brakes. Braking should cut drive torque on all four wheels while the rear brakes hold, and the tests should expect this.

In SmallCarControlScript, both brake paths (the touch brake state and the Space key, which runs afterwards and overrides it for that physics step) set brakeTorque to 200 on WheelRR and WheelRL and zero their motorTorque. They never touch WheelFR or WheelFL, so whatever throttle was set earlier in the step stays on the front wheels. The tests currently accept this: the touch-brake case expects "motor -70 -70 0 0 brake 200 200", which means the front wheels are still driven while braking. I will zero WheelFR and WheelFL motorTorque in both branches. I could also put brake torque on the front wheels, but the job is to stop the wheels fighting the brake. The brake output should stay "brake 200 200" on the rear only.

In the tests, the touch-brake expectation becomes "motor 0 0 0 0 brake 200 200" with the same 0.15 tail. I will split the Space test. First I check that throttle with "axis Vertical 0.5" in the editor drives all four wheels at 35. Then a separate Program.Frame with "key Space down" must give "motor 0 0 0 0 brake 200 200". The printed "Brake Pressed" and "Brake Up" lines should stay unchanged.